The ScreenHost example program mangles data item values that begin with "=". For example, "expr==a+b" sets expr to "a+b" instead of "=a+b". Values passed on the command line should reach the screen exactly as typed, including leading equals signs. We also want a test that runs the example program end to end.

In ScreenHost's Program.Main, each argument from index 3 onward is split on '='. The name is the part before the first '='. The value is the rest of the string after the name, with TrimStart('=') applied. TrimStart removes every leading '=', not just the separator, so "expr==a+b" arrives at SetDataItem_Start as "a+b". The fix is to skip exactly one character past the name. I use Math.Min against the argument length so that a bare "name" with no '=' still yields an empty value instead of throwing. Splitting with a count of two would also work, but taking a substring after the first separator keeps the existing structure.

The test should call ScreenHost.Program.Main with screen mfvwsbfltent, control btnSearch and event click. It should pass a plain pair, ordno=PO-1, and the tricky pair, expr==a+b. It captures Console.Out, restoring it in a finally block. It asserts a return of 0, the "set" lines for both values, and that PerformTask reports it goes on with an empty target URL.